The calculation code for the flying stars and directions is hard to read and review. It uses throwaway local names like `tzd`, `hash` and the misspelled `arrTietKhiThux`. It writes boolean assignments as `x ? true : false`. One month check compares the solar term to a bare `0`, with only a comment saying which term that means. I want this code made self-explanatory so the astrological logic can be checked against the rules. Every computed result (sitting direction, forward/backward flow, year/month/day/hour stars) must stay exactly the same.

The direction constructor computes the opposite angle as `(huong.Goc + 180) % 360`. It stores that in a local called `hash`, then looks it up in `DichHoc.Son24Huong` to get the shared `Son24Huong` for `Toa`. The value is not a hash at all; it is the sitting angle. So I'll name it `gocToa` and assign `this.Toa` directly from the lookup, without the extra `toa` temporary. The comment above it already explains the 270 → 90 example and why the table entry is used rather than the probe object, so it can stay as is.

The Lượng Thiên Xích routine sets `isThuan` in three places with the `? true : false` pattern. That pattern is just the comparison itself: `AmDuong == EnumAmDuong.Dương`, or `can == EnumCan.Mậu`. Reducing these to the bare boolean expressions changes nothing semantically and removes noise. I'm leaving the surrounding branching, including the `isKiemHuong` handling, as it is; this is not the place to alter behaviour.

Four routines walk a `LinkedList<int>` of 1..9 as a ring, and each calls its cursor `tzd`, a name whose meaning is unclear. These are the year star from `link.Find(1)`, the month star from `link.Find(8)`, and the day and hour stars, which start at 1 or 9 depending on direction. `node` is what it is. The wrap-around expressions stay the same, so the year loop still runs `lucThap + 1` times and the nested 12×12 loops still break on the same index match. In the hour routine, the dictionary of solar-term ranges is named `arrTietKhiThux`. It maps degree ranges (270–359 and 0–89 true, 90–269 false) to the forward flag, so `arrTietKhiThuan` says what it holds. Its contents and the iteration are unchanged.

The one spot that needs real care is the month check that tests `namAL.TietKhi == 0`, with a comment explaining that 0 is the second term of month 2. Naming the enum member is clearer, and the second term paired with Kinh trập is Xuân phân. The ranges above suggest the enum is keyed by solar longitude in degrees, which would put Xuân phân at 0. Still, I need to confirm that `EnumTietKhi.Xuân_phân` really has the underlying value 0 before swapping it in. If it doesn't, this would silently change which dates map to month 2. Once confirmed, the comment becomes redundant and goes.

The same cleanup is happening in neighbouring classes, and I'll keep to the same spirit. That means meaningful local names instead of `in64`, `quaneRa` and `canChiCungSinh`, and dropping casts and temporaries that add nothing. The literal time zone 7 passed to `GetTietKhi` gets replaced by `LunarDate.TimeZone`, which I should check still equals 7. In this file, nothing outside method bodies changes. The public surface, the `LuongThienXich` construction and the return values stay identical, so callers need no updates.

Since the intent is zero behavioural change, tests should pin current outputs. For a few facings including 270, `Toa` should come back as the shared entry for the opposite angle (90 for 270), compared by reference to the table entry. The forward flag should follow yin/yang and Mậu/Kỷ exactly as before. Year, month, day and hour stars should match across a sweep of `nguyen`/`lucThap` values, every `chiNam`/month pair, and every `chiNgay`/`chiGio` pair on both sides of the 90 and 270 boundaries. The month lookup should return 2 for both Kinh trập and Xuân phân, and should not return 2 for the terms next to them.